When one of these service methods fails on a database error or any other exception, the caller gets status 201 and nothing else. The exception text is kept only on a local result object that never goes back to the caller. Clients and support therefore can't tell why a call failed. Every failing path in this file should return status 201 together with the exception's message in the response's message field. The same should hold for sibling services that follow this pattern, so failures look the same everywhere.

Each method in this file builds a `response` and wraps its database work in two catches: one for `SqlException` and one for `Exception`. Both do the same two things. They copy the exception text into `result.ErrorMessage` and set `response.status = 201`. `result` is a local object and is not part of what gets returned, so the text goes nowhere. The comments in two of the methods say exactly this: the client sees 201 with no message. This happens in every method that has this shape, not just in one bad spot.

The smallest fix that keeps the response shape is to assign the exception's message to `response.message` in each catch, next to the status. I could route everything through a shared helper, or return the `result` object itself. But the catch blocks differ slightly between files. In one file the status is a string, `"201"`, and the response variables go by different names: `_order`, `output`, `Result`, `objresult`. Setting the message inline matches what is already there, and a helper would not fit all of those types. I'll keep `result.ErrorMessage` as it is, since other code may still read it. That needs a check. The comments that describe the old silent behaviour have to be rewritten. That includes the loop comment saying rows already added stay in `data` when a later row throws. That remains true, but the catch now sets the error text as well as the status, so a caller can get partial data alongside a message.

Tests should force a `SqlException` and a plain exception in each method. They should check that status is 201 and that `message` equals the exception's `Message`. They should also cover the partial-rows case and confirm that rows added before the failure are still in `data` and that the message is set. The sibling services get the same treatment.